In the Process tool, clicking the remove button on a saved rack preset also loads that preset. Whatever rack the user has built is replaced, even before they confirm the deletion, and even if they press Escape to cancel. A bypassed slot, for example, comes back unbypassed. Removing a preset, or cancelling that removal, should leave the current rack untouched. The preset should still be marked as the one being deleted, and the remove buttons should still update. The tests should check that the rack survives both a cancelled and a confirmed removal.

Today EnterDeleteMode marks the item by going through the SelectedPresetRack setter. The existing test's own comment says that selecting a preset loads it: "the remove button selected the preset, which loads it". So asking to delete a rack preset starts a preset load. That load overwrites the VSTItemList and sets IsLoadingPreset. For a mon preset I leave the SelectedPresetMon path alone. The fix is to set the _SelectedPresetRack field directly with SetProperty, naming SelectedPresetRack, so bindings still see the selection change. When it did change, I call UpdateButtonStates myself, since the setter probably did that along with the load. Another option is a flag that suppresses loading inside the setter, but that spreads the special case into the setter. Writing the field directly keeps it local to deleting.

The test has to make the clobbering visible. It clears VSTItemList first. Then it clicks "Add Slot", lets the dispatcher run and forces a render tick so the slot's box exists. Then it ticks the slot's chkBypassVST box. After each pass, Escape (kept) and Enter (deleted), it asserts there is exactly one slot and chkBypassVSTActive is still true. A load from the preset would have replaced or reset that slot.

The finally block still waits for IsLoadingPreset to clear, in case a load starts anyway. I update its comment to say a remove should start none. It also clears VSTItemList so the added slot does not leak into later tests, then calls ReadPresetRacks as before.